The inventory code uses throwaway local names such as `n`, `temp` and `temp1` for item slots, level groups, cloth bonuses and the item shown in the help window. This makes the methods that lay out cards, reset level groups, apply or remove cloth bonuses and open help windows harder to read and review. The same habit appears in the neighbouring item scripts. Each local should be named for what it holds, so the code can be followed without tracing types back. Nothing a player sees or does should change.

The inventory class works with several kinds of object: the `ItemSlot` on each card, the `ItemsCreatePlace` group for each item level, the `ClothBonus` entries kept on a hero, and the `Item` passed to the help windows. The locals holding these are called `n`, `temp` and `temp1`. In the first loop and in the equip loop, `n` is the card's `ItemSlot`. It is flagged as an inventory item, given its `Item`, and in the first loop it is stored back as `ItemCell`. In the reset loop, `temp` is a level group that gets deactivated, has its `Count` zeroed and is resized. In the bonus method, `temp` is a fresh `ClothBonus` and `temp1` is the list created when the hero has no entry for that stat yet. In `OpenHelpWindow`, `temp` is whichever item ends up displayed.

None of this is wrong, but each of these names says nothing about what it holds. `temp` means three different things in three methods of the same class. The bonus method is where this hurts most. It builds a new `ClothBonus`, then either adds it to a list or checks `Contains` and `Remove` against the hero's existing list. The existing comment points out that the result depends on how `ClothBonus` defines equality, and that is hard to follow when the object is called `temp`.

I'll rename them to `slot`, `place`, `bonus`, `bonuses` and `item`. I'm keeping this to renaming only. I could also fold `ClothBonus bonus; bonus = new ClothBonus();` into an object initializer, or tidy the `Contains` then `Remove` pair, since `Remove` already returns false when nothing matches. Either would widen a rename into a logic change, and the equality question deserves its own look. So the statements stay as they are, just with the new names. The odd spelling of `InPersent` on `ClothBonus` also stays, because that is a field on another type and renaming it would spread outside this class.

Before committing to the new names, I have to check they don't collide with anything. The equip loop and the first loop both already declare `Item item`, so the slot can't be called `item` too, and `slot` is free there. `OpenHelpWindow` takes `ClothItem` and `SlotID` parameters. A local `item` clashes with neither, and `SlotID` differs from `slot` in case. A local with the same name as a field of this class or of `MemberList` would compile silently and shadow that field. So I need to search the class and its base for members named `slot`, `place`, `bonus`, `bonuses` or `item`, and make sure no later statement in these methods means the field rather than the local.

The same clean-up belongs in the neighbouring item scripts so the naming stays consistent. `ItemLevelController`'s list becomes `levelItems`. `ItemCraft`'s `ID` and `res` become `targetID` and `owned`, along with the comments that mention them. `Inventory`'s loop variables become `copy`, `container` and `InPercent`. `ItemsHelpWindow`'s stat locals become `power`, `agility` and `intellect`. Each of those is a private field, local or loop variable, so no serialized Unity field or public member changes name. That matters because renaming a serialized field would drop values set in the inspector. I'll confirm each one really is private before touching it.

Since behaviour shouldn't change, the main check is that everything still compiles and the inventory flows still act the same. That means laying out cards into their level groups, hiding everything on clear, showing owned items with the right group counts, and equipping and unequipping an item so its bonus is added and then removed. The stat key should be dropped once its list is empty. Opening both the item help panel and the cloth info panel should still fill them in. If there are edit-mode tests around `SetClothBonuses`, they should pin down that adding then removing the same stat and value leaves the hero with no entry for that stat. This assumes `ClothBonus` equality lets the new instance match the stored one.